When someone types quickly in the member/mention search, several searches can be running at once. A slower, older search can finish last and overwrite the suggestions with stale results. It can also clear the busy indicator while a newer search is still running. Only the latest search should update the list and the busy state.

Right now the search method in MemberSearchBaseViewModel handles the typing delay through keyboardTypingDelayStopwatch. It then sets IsBusySearch, awaits searchAction(), replaces the list with the returned users, and sets IsBusySearch back to false in the finally block. Nothing ties a completed await to the call that started it. If two searches overlap and the first one resolves last, its results win. The first call's finally block also turns off the busy flag while the second call is still running.

I'll add a private counter, searchVersion. Each call takes a local copy of it after incrementing it. After the await, the call bails out unless its copy still matches the counter, and the finally block resets IsBusySearch only under the same check. A counter is simpler than cancellation tokens, because searchAction takes no token. It also leaves earlier suggestions visible until newer results arrive. A test should start two searches, complete the first one last, and assert that the list holds the second search's results. It should also assert that IsBusySearch stays true until the latest search finishes.